Three small robustness bugs in the axis code need fixing. DIP coordinate scaling alters a coordinate array that may be shared with other code. Layout can run into a missing axis title. Assigning the same scale-break list back to the property unhooks that list's own items.

When UseDIP is on and the scale factor is not 1, the code runs Parallel.For with scaler.ScaleCoord over scaler.Coords. That rewrites the array in place. If that array is also referenced elsewhere, probably a cached coordinate set, repeated renders would scale it again each time. I clone Coords before scaling so only a private copy changes. The length is read before the clone, which is fine because a clone has the same length.

In the title-height layout, the else branch decides which side the axis goes on, presumably using the title, but it can run when m_title is null. I make that branch require m_title != null. In the scale-breaks setter, the old list's items are iterated and presumably detached before the new list is taken. If the caller passes the same list back, its own items get unhooked, so I skip that step when the reference is unchanged.

Tests should check that a Coords array shared with other code keeps its values after a DIP render, that a null title no longer hits that branch, and that reassigning the same list leaves its breaks attached.